When stock items are added to a quote from inventory, the duplicate check looks up the quote's items again for every inventory row. That costs one lookup per row, and it can also match items created earlier in the same run. A rerun should skip only stock that the quote already offered before the run started. Every matching row in the current run should still be added, and the check should not query once per row.

Right now, for each row in itemsToInvestigate, the code calls xData.GetTypedByCriteriaSpecific for the quote's active items (isActive, ParentSurfaceItemId), casts them to oQuoteItems, and checks whether any "SYDAVAN Inventory" item has the row's unique number and master part number. Because this lookup happens inside the loop, it probably sees quote items that earlier iterations of the same loop have already created. Two inventory rows with the same unique and master number would then produce only one quote item. The intent is rerun protection, not collapsing rows within one run. It also means one database round trip per inventory row.

I will read the quote's active SYDAVAN Inventory items once, before the loop, into a list. Inside the loop I will only test that list against each row's two numbers. The filter stays the same: the criteria still select active items under quoteId, and the supplier test still runs in memory. Making the snapshot a list matters, because a lazy enumerable would re-run the query on every Any. The CEP Inventory paths in the other places have the same pattern and get the same snapshot treatment, so all of them agree on the meaning of "before this run". The comment should say "before this run". A test should cover two cases. A quote that already holds a matching stock item gets no new item on a rerun. A single run with two inventory rows that share both numbers adds both.